The airport search panel stores the most recently found airport in a private field named `_Q`. The name tells a reader nothing, so anyone reading `UpdateAirport` has to trace back through `OnAirportQueryFind` to learn that it holds the searched airport's data. The class also has a position getter with a redundant cast that adds noise. I want this class cleaned up so it reads clearly, with no change to what the panel displays or how it behaves.

`AirportSearchUI` keeps an `AirportJSON` in a private field called `_Q`. `OnAirportQueryFind` assigns the incoming `apt` to it and sets `updateReady` and `initializedBySearch`. It then calls `UpdateAirport`, which builds three text strings from the field's members (name, ident, iata_code, elevation, lat/long, continent, country, region) and clears `updateReady`. The field is the airport the user just searched for, so I'll rename it `searchedAirport` and update every reference in those two methods. I'm choosing a descriptive name over a comment on `_Q`, because the name is what shows up at each of the many use sites in the string building.

The field is private, so the rename should stay inside this class. Because it is a plain field, not serialized, renaming it shouldn't disturb any inspector data. I still need to search the class for any other `_Q` reference outside these methods, such as in `Awake` or any update loop, and rename those as well, otherwise it won't compile. Subclasses can't see a private field, so overrides of the virtual methods are unaffected.

`GetAnchPos` casts `pageRect.anchoredPosition` to `Vector3`. That cast is redundant, because Unity converts `Vector2` to `Vector3` implicitly with z set to 0. Removing it keeps the same result.

Behaviour should be identical. A quick check is enough: search an airport and confirm the three text fields show the same content as before, and that the panel still slides to the same position.